The kick-hotkey test only checks that pressing the key starts the game's kick animation and that the kick flag clears afterward. It never checks that the kick actually reaches another player and knocks them down, or that the mod notes which mate was kicked. A regression there, such as a kick that animates but fells no one or goes unrecorded, would pass unnoticed. The test should cover both.

Today the test loads WilIsland, makes the local scout conscious with full stamina, presses `Plugin.KickKey`, and asserts only that `scout.data.isKicking` goes true and later clears. There is no one in front of the scout, so the kick's effect on a target is never exercised. Job 24 says the kick goes through the game's own kick, which fells the mate it reaches, and that the mod records the kicked mate. I want both halves pinned.

I'll spawn a second `Character` through `PhotonNetwork.Instantiate` two units ahead along `scout.data.lookDirection`, so it sits in the kick's path. I'll give its view an owner from `PhotonHost.Join` so it counts as a remote mate and not the local player. After the press I'll wait up to 30 frames for `mate.data.fallSeconds > 0`, because the fall may land a few frames after the animation starts. Then I'll read the private static `_kicked` on `FinalAscentBadgeMoves` through HarmonyLib's `AccessTools.StaticFieldRefAccess` and assert it equals the mate's `ViewID`. That field probably holds the last kicked view; I should confirm its name and type before relying on it.

The mate has to be destroyed in the `finally` next to the hotkey reset, so it cannot leak into later tests. The existing 70-frame wait for the flag to clear stays where it is.